In PvE tutorial stages the board is random. The scripted tutorial swaps, such as stage 1's swap of (1,5) to the right that should make three greens, therefore do not reliably form the lines they teach. Each tutorial stage should start from its own fixed board so that the lesson works every time.

Board setup fills every node with GEM_RANDOM and a random color, then places objectives. A scripted swap therefore lands on whatever gems happen to be there. The stage 1 test currently works around this by calling SetRow(1, ".....GRGG") by hand before the swap. SetRow already turns a row string into plain gems, and any other letter keeps its cell, so it is the natural format for a stage's layout. PvEData will carry a rows list, top row first, read from an optional "rows" JSON field and left empty for a random board.

After the random fill, and before PlaceObjectives, I apply each row through SetRow when ZenbeVik.IsPvE is set. The random fill stays in place, so cells left as other letters and rows beyond the list stay random. An empty list changes nothing. The SetRow doc should drop "Typed input", since stage data now uses it too. The stage 1 test should drop its manual SetRow and assert that the swap scores three greens (colorScores[2] == 3).